Two private helpers on the main window have misspelled names: the progress-dialog setter is called SetProgrs, and the method that moves the tool dialogs is called UpdateDlgPositons. The names turn up at many call sites across several partial-class files, including model preparation, cube file creation, printer upload, firmware update, and the resize and maximize handlers. They make searching awkward and they also appear in comments. Rename both to their correct spellings everywhere they are used or mentioned in comments. The rename must not change behaviour, progress text or threading.

SetProgrs is the single way any part of MainWindow reports progress to the dialog. When the caller is on the dispatcher thread, CheckAccess is true and it updates m_DLGProgress directly. From any other thread it builds a DELEGATE_VoidDoubleString that points back at itself and queues that with Dispatcher.BeginInvoke at Normal priority, so the queued call comes back in on the UI thread and takes the first branch. The doc comment says that with no dialog open the values are dropped, and CloseProgressDlg sets m_DLGProgress to null so later calls do nothing. UpdateDlgPositons is the other misspelled helper. It works out where the tool dialogs go from the main grid's rows and is called from the move, maximize and resize paths.

Nothing is broken at runtime. The problem is only that the names are misspelled. Anyone grepping for "SetProgress" or "UpdateDlgPositions" finds nothing and has to know the odd spelling. The misspelling has also spread into comments, such as the one in CloseProgressDlg that says it "marshals to the UI thread like SetProgrs". I want the names fixed while the methods are private and every caller belongs to the same MainWindow partial class.

Because both methods are private members of a partial class, renaming them is safe within this type. Every reference has to be updated at once, or the build fails. For SetProgrs that covers the model-preparation loop in the slicing code (with its 0, percentComplete and 100 calls), the cube file creation block, the progress-timer branches for Generating Supports, Fix, Reading Cube File, Reading and Saving Creation File, Writing File, Reading File and Connecting to Cube, the reset to 0 with an empty string, the "Sending File to Printer" handler, and both "Updating Firmware" call sites in the bootloader code. For UpdateDlgPositons it covers the declaration plus the calls in the location-changed, state-changed and resize handlers and in the size-adjusting code that clamps Height to 800.0.

One reference is easy to miss because it is not a call. Inside SetProgrs the method group is passed to the DELEGATE_VoidDoubleString constructor. If that reference is not renamed it will not compile. If a different overload with a matching name were ever added, it could bind to the wrong method. It has to point at the renamed method so the BeginInvoke round trip still re-enters the same function. The comments that name the method, the re-entry note and the two lines in CloseProgressDlg, should be updated too so they match the code.

I am not adding a forwarding alias with the old name. Keeping SetProgrs as a thin wrapper would leave the misspelling searchable and invite new callers. There are no callers outside this class, so a compatibility shim has nothing to protect. It is still worth searching for any reflection- or string-based lookup of either name, such as XAML event wiring. The handlers that call UpdateDlgPositons are probably wired by their own names, which stay the same, but I will check.

There is little for a test to pin down beyond a clean build. The reasonable check is that progress still appears for a background operation, for example the slicing loop or the firmware update, which exercises the cross-thread BeginInvoke path. The progress text, including the "\r" and quoted model name, should be unchanged. Resizing or maximizing the main window should still reposition the tool dialogs.